The request validator rejects or skips input incorrectly in three places. A missing option gets a second error that overwrites the required-field one. Referent document dates are parsed for the wrong transaction type. An item with gtin "-1" stops validation of every item after it. Each case needs to be validated correctly.

In the options loop, when a value is missing the code sets `MsgCodes.FieldRequired2800`. It then falls straight into the independent check for "0"/"1". A missing value fails that check too, so the error is replaced with `InvalidFieldValue2805`. Chaining the second check as an else branch keeps the required-field error for missing values. Values that are present still get the range check. In the date block, `referentDocumentDt` is converted only when `transactionType != "0"`. I believe that is inverted: the conversion should run when the type is "0". That is probably the case where the referent date has to be a valid datetime. I should still confirm this against how the rest of the code treats referent documents. Flipping the comparison keeps the existing try/catch handling unchanged.

In the items loop, a gtin of "-1" returns null, which ends validation as if everything passed. Items after it are never checked. Using continue skips only the remaining checks for that item. A test should cover four things. A missing option should yield the 2800 code. An invalid option value should yield 2805. A bad referent date under transaction type "0" should be caught. A "-1" gtin item followed by an invalid item should still report the later item's error.